The hell battle play-type enum has numbered members that say nothing about what each value means. That makes the screen selection and the bonus/reward counting in the copy controller hard to read and easy to mix up. The members need descriptive names. Behaviour and numeric values must stay the same.

HellBattlePlayType has members PlayType_1, PlayType_2 and PlayType_3, with values 1, 2 and 3. HellBattleController compares last_day_add against them, and its comment explains the meaning. Type 1 shows the stage list. Type 2 shows yesterday's bonus through mHellBattleBuff. Type 3 shows the fresh start. In HellBattleCopyController, the bonusBuff loop stops on the first hell_level entry whose leading field is 2. The totalRewardNum loop stops on 3, in either the first or the second field. A reader has to cross-reference all of this to know what 2 or 3 means.

I'll rename the members to Normal, Bonus and Settlement and keep the same numeric values. That matters because both the server's last_day_add and the XmlHellArmy hell_level strings are parsed as ints and cast-compared. Renaming in place is better than adding constants or comments at each use site. Every reference has to move with it, including both blocks in HellBattleController, and I still need to search the project for any other uses. No logic changes. A test should check that the values 1, 2 and 3 still route to the same screens and produce the same loop counts.